The template editor has no way to put a QR code on a template, so users cannot add a scannable code to their labels. I want a way to add a QR code layer from the editor, placed sensibly on the page, whose encoded content is then set in its properties.

The editor already has handlers that build a layer, give it a fresh Id from Guid.NewGuid, place it relative to the template's AnchoPx and AltoPx, and pass it to Anadir. A QR layer fits the same pattern, so I add a new handler, AlAnadirQr, that creates a CapaCodigoQr. It returns early when _plantilla is null, as the other handlers presumably do. A QR code has to be square to scan well, so I take the side length as a quarter of the smaller template dimension, rounded. I place it near the bottom-right corner, offset by 1.2 times the side so it keeps a margin and never overruns the page. I set no content here, because the user writes it in the properties panel.

The button that calls this handler still needs wiring in the XAML. CapaCodigoQr and its rendering probably need checking in other files. A test should confirm the new layer is square and lies fully inside the page for both portrait and landscape templates.